The structural load classes still take their number formatting for load files from `valleBex`, while other shared basic helpers live elsewhere. Formatting settings should come from one common place that every reader and writer uses. This class writes uniform distributed loads in two forms. The simple form writes the load vector. The other form also writes the total/projected flag and a moment vector. Both forms should pick up their number format from that common place. The written text must not change, so existing files stay byte-for-byte the same and load back correctly whatever the machine's locale.

The writer here builds a single output line for the distributed load and returns `FileLabel`. The label is a prefix string followed by the element list with one separator string removed, so lists that differ only by that separator end up with the same label. In the short form the line carries the three components of `LoadVector`. In the long form it carries the total/projected choice, then the `LoadVector` components and then the `_MomentUDL` components. Every double goes through `ToString(valleBex.niDOT)`. The readers in the sibling load classes parse with `valleBex.ni`. The aim is to move all of that onto `ggBasic`, writing with `ggBasic.niDOT` and parsing with `ggBasic.ni`.

I am changing only which class supplies the format object. I am not adding a local `NumberFormatInfo` in each class, because that would scatter the invariant-dot rule again, which is the thing this work is meant to stop. The same swap is needed in the node load and node displacement writers. It is also needed in the gravity, prestress, strain and beam point readers. In the gravity reader, `FieldParser.GetKeywordAndCount` becomes a `GetKeyword` call that takes `ref pos`. I still need to confirm that this overload returns the same count, because a value of 3 or more selects the layout with the case at index 4. The other touched files need the same check.

The main risk is a quiet change of format. I need to check that `ggBasic.niDOT` uses a dot decimal separator and no group separator, just as `valleBex.niDOT` did. I also need to check that `ggBasic.ni` parses what `niDOT` writes. A test should write a UDL in both forms, including negative and very small components, under a culture that uses a comma for decimals. It should compare the text with the current output and then read it back to the same values.